In the win branch of the win/lose panel, the local variable that holds the chosen title object (the training title or the normal win title) is named `tf`. The name says nothing about what it holds. It should get a descriptive name so the tween setup is easier to read and maintain. Behaviour must not change.

When `isWin` is true, the code picks `titleTrain.gameObject` or `titleWin` depending on `isTrain` and stores it in a local called `tf`. It activates that object, then passes it to `NGUITools.AddMissingComponent<TweenAnchor>` so the title's anchor tween can be reused across showings. The `tf` name reads like "transform" or "tween factor". That is misleading here because the object is a GameObject, and `tweenFactor` is mentioned in the comment just below. I'm renaming it to `title`, since it is exactly the title being shown and tweened.

This is a pure rename. I'll update the declaration, the `active` assignment and the `AddMissingComponent` argument together. The tween's `from` and `to` values and everything else stay as they are. I should check that no other local called `title` already exists in this method's scope, because that would cause a compile conflict. No behavioural test is needed beyond confirming that the win screen still animates its title.